The dungeon job tests look up windows by bare names such as "SingleDailyMissionContent" and "CopyModule". Windows now show up in the UI tree and in UIManager under their instantiated names, which end in "(Clone)". The tests should find the daily-mission and copy windows by those names, so they check the real windows again.

Right now DungeonJobTests builds its paths from the Daily and Copy constants, which point at "UIRoot/UILayer/SingleDailyMissionContent" and "UIRoot/UILayer/CopyModule". At the end of the daily-mission flow it asserts that UIManager.Instance.Window("SingleDailyMissionContent") is null. The windows are probably registered and parented under their instantiated object names now, so the bare names no longer match anything. That breaks the `send` paths. It also lets the null check pass no matter what, so it can't tell whether the window actually closed.

I'll add "(Clone)" to Daily, Copy, and the window name passed to Window(). I'll leave Bosses, "UIRoot/UILayer/TabBossListController", as it is, because it seems to be a fixed child and not an instantiated window. I still need to confirm that. The other test files already use the same renaming: HudJobTests, MapAndMissionTests and the charm/quiz/guild tests. MainUI has become MainUIObject there. The tests must still pin down that moving to 城郊 closes the daily window, now checked under its real name.